Comments in the timesheet code still refer to internal planning labels such as HR-4 and HR-2/HR-3. These labels mean nothing to anyone reading the code now, and they will rot. The comments should explain themselves in plain words, with no ticket-style references.

The header comment on the timesheet logic opens with "HR-4 —" before describing it as a pure function from punches, roster and rules to days, numbers and exceptions. Further down, the comment above the register dictionary `reg` explains that it covers days with closes but no roster and no punches, which it calls "HR-2/HR-3's era of everyone on 'Open'". Both labels point to a phase plan that a reader cannot look up. The sentences make sense without them. I keep the meaning and only drop the label, so the second comment becomes "the era of everyone on 'Open'". It still says why register days get a fallback, without tying that to a milestone.

This is a comments-only edit, so there is no behaviour to test. The same cleanup is happening in sibling files, which drop HR-5 from the roster conflicts header and PROC-/DECISION- tags in the procurement settings. I should probably search the rest of the project for any leftover labels so the cleanup ends up consistent.